The lobby startup code is cluttered with needless scaffolding. There is an empty explicit constructor on a MonoBehaviour, a temporary that is looked up twice just to check whether the UserData clone exists, a Vector3 built in steps, and a single-use scale temporary. It makes the script harder to read and maintain. It should read plainly and behave exactly as it does now.

In the Lobby coroutine I first set the screen resolution and then wait 0.1 seconds. Then I call GameObject.Find("UserData(Clone)"), and if it is truthy I call it again to store the result in data. After that I test data for null and, when it is null, build a Vector3 with Set(0, 0, -9) before instantiating userData. The scale code also stashes the exp bar's x divided by 5 in a local that is used once. All of that reduces to one Find compared to null, an inline new Vector3(0, 0, -9), and assigning scale.x directly. Behaviour is identical: instantiation still happens only when no clone exists, at the same position and with the same rotation. The empty public Lobby() constructor does nothing, and Unity creates components on its own, so it can go.

I'm keeping the read–modify–write on localScale, because transform.localScale returns a copy and can't be assigned piecewise. The same tidy-up applies to the sibling scripts: Gemble's empty constructor and the needless temporaries elsewhere. Since nothing should change at runtime, a check should confirm that entering the lobby creates exactly one UserData clone and that the exp bar scale matches its source divided by 5.